The three period-based asset report screens, 増加額内訳表, 減少額内訳表 and 集計表, each carry their own copy of the same surrounding behaviour. That behaviour covers the 経理区分 and period setup on load, reading the start and end dates from the year/month/day labels, closing the screen, and returning to the report menu (SubMenuMode 2) on close. Any fix to one has to be repeated in all three, and they can drift apart. The wanted outcome is one shared screen, following frmRpt_Master's pattern, so that each report keeps only its own printing logic. The behaviour seen by users stays the same.

Today frmRpt_Total, frmRpt_Zouka and frmRpt_Gensyou each inherit Form directly. Each one wires comClose to Me.Close. Each calls ClassShisanReport.SetForm on Load with its combo, print button and the year/month/day label arrays. Each builds StartDate and EndDate with CDate from the label texts in comPrint_Click. Each reopens frmSubMenu with SubMenuMode = 2 in FormClosing. Only the printing code, the comPrint_Click body with its Markers and row filling plus a helper function in frmRpt_Total, really differs. The duplication is the problem, not a defect in behaviour.

I'll give them a common base form, frmRpt_Shisan, the way frmRpt_Master already serves its reports. It owns the controls and the load, close and closing handlers. It exposes StartDate and EndDate as protected read-only properties, so the derived print handlers keep their local variable names and just read Me.StartDate and Me.EndDate. Each subclass gets a constructor that sets only Me.Text to its report title. The title used to come from each form's own designer, so I need to check that nothing else there, such as sizes, label text or the template name, differed between the three forms before I retire their designers. comPrint_Click stays in the subclasses and still uses Handles comPrint.Click. That works only if the base declares the controls WithEvents and at least Protected or Friend, which the base designer must do.

A test currently finds the open form with Application.OpenForms("frmRpt_Zouka"), which looks the form up by its Name. The base designer probably sets Name to frmRpt_Shisan, so that lookup may stop working. The test should instead find the form by type with OfType(Of frmRpt_Zouka) and keep asserting that closing it sets SubMenuMode to 2 and shows the 帳票出力メニュー menu. Other callers that look these forms up by name probably need the same check.